When a person approval is mapped for creation, a birth date that holds only whitespace causes a parse failure and breaks the mapping. It should be treated as no birth date at all, the same way blanks are already handled when updating.

Right now ParseBirthDateForCreate checks the string with string.IsNullOrEmpty and then calls DateTime.Parse. A value of spaces, a tab or a newline passes that check, and DateTime.Parse then throws a FormatException. That kills the whole create mapping. ParseBirthDateForUpdate, just below it, already uses string.IsNullOrWhiteSpace, so the two paths disagree on what counts as blank. I only need to switch the create guard to IsNullOrWhiteSpace, so whitespace-only input becomes null.

I'm keeping DateTime.Parse for create rather than copying the TryParse from update. The create path fails loudly on real garbage, and that behaviour is probably intentional. Only blank input is being fixed here. Tests should cover three things. Whitespace-only strings like spaces or a tab should give null on create. Null and empty should still give null. A valid date should still parse, and a non-blank malformed string should still throw.